The broadcast dialogs and FormMain name the master, slave and intercom broadcast registers differently from this enum, which only knows MASTER_ADDRESS through INTERCOM. That code should compile and resolve to the same register values without being rewritten, so the register numbers stay defined in one place.

Today the enum defines five members: MASTER_ADDRESS = 1 and MASTER_SERIAL = 2 through INTERCOM = 5, each with a matching Description string. The callers use their own spellings for these registers, such as MasterID, MasterId, Set_MasterID, SlaveID, Set_SlaveID and Broadcast_No. Renaming every call site means touching a lot of UI code, so I will add those spellings to the enum as aliases. Each alias is set to the existing member, for example SlaveId = SLAVE_ADDRESS, rather than to a literal, so the number is written only once. Each alias also repeats the Description, so anything that reads the attribute gets the same string.

One edge case is that C# enums with duplicate values behave oddly in ToString and Enum.GetName, because the name chosen for a shared value is not guaranteed. I should check whether any caller displays or parses these names. A test should confirm that each alias equals its canonical member and that its Description matches. The same approach is going into the sibling Communication enums.